In the batting controls, the back-foot and front-foot buttons do nothing when the player uses the joystick. The shot the stick plays cannot be chosen off the back or the front foot. Pressing a foot button should set which foot the joystick's next shot is played off, so that joystick batting offers the same foot choice as the other controls.

Today BattingControls hooks the play button, which hides itself on click, and then builds the bat UI and the shot controls. Nothing links manager.back_foot_btn or manager.front_foot_btn to the Joystick component on manager.joystick. Under the stick scheme, tapping a foot button therefore never reaches the stick. The Joystick already stores a foot value through setFootval. Its convention is the foot plus one, so back foot is 1 and front foot is 2. I will fetch the component once, outside the listeners, and add one onClick listener per button that calls setFootval with the right value. I'll add a comment recording the plus-one convention so the numbers are not read as zero-based.

Whether the stick needs a reset between deliveries, and what value it uses before any foot button is pressed, still needs a look in Joystick. The swipe driver in the test harness currently drags from a fixed screen point. It should start from the pad's own position so swipes land on the stick. A test should press each foot button and check that the stick then plays the shot off that foot.